The wall tests only cover a few paths: a camera that plays, an outage that recovers, and a normal recording. Several behaviours that matter in real use have no tests. These are a recorder process that dies mid-recording, pausing live view while one tile is still recording, rotation metadata in saved MP4 files, photos from a cropped and rotated part view, and a camera that never answers. The shared test setup also assumes every stream ends up at exactly 640×360 and that the outage text has a fixed start. Both assumptions fail for cropped cameras and for varying player hints. I want these behaviours covered so regressions show up.

The `Playing` helper takes plain address strings and builds each `Camera` itself, naming them "Hof n" and setting `AllowCpu`. It then waits for every tile's status to read exactly "Verbunden · CPU · 640×360". That works while every test streams the same 360p file with no camera options. I now need a camera with `CropColumns` and `CropIndex` set. That means the helper has to accept ready-made `Camera` objects. A cropped middle third of a 640-wide picture will also report a different width, so the exact-text wait would never succeed. The outage test also pins the whole status line from "Verbindung unterbrochen". But the part before " · Neuer Versuch in" comes from the player's log text through `ConnectionHint`, and that text varies. So that assertion is brittle for reasons unrelated to what it tests.

I'll turn the string overload into a thin wrapper that builds bare cameras from the URLs and hands them to a new overload taking `Camera[]`. That overload keeps filling in the name and `AllowCpu`. I prefer this to adding crop parameters to the string version, because any future camera option can then be tested without touching the helper again. The wait becomes a prefix check on "Verbunden · CPU · ". The first playback test still states the exact "640×360" text, so plain playback keeps that coverage. The outage regex only anchors the retry countdown and the last-live-image time at the end.

For a recorder that exits, I'll start a recording and wait until the file has data. Then I hook the footer's `TextChanged` and kill the process by `session.ProcessId`. The test expects several things. `Recording` clears. The footer shows the "Aufnahme beendet. Speicher und Kameraverbindung prüfen." notice and later the saved notice. The file is finalized in `MediaLibrary`. The live `Player` stays alive. I collect the notices in a list because the saved notice probably overwrites the warning, so reading the footer at the end would miss it.

For pause, two tiles play and the first one records. Pressing the "Live pausieren / weiter" button should drop the second tile's player and show "Pausiert · keine aktive Videoverbindung". The recording tile should read "Live pausiert · Aufnahme läuft weiter". The footer should start with the paused prefix. The file has to keep growing and the recorder must not exit. After resuming, tile two reconnects and tile one's surface is visible with its recording intact.

For rotation, I'll make a short clip with ffmpeg's testsrc2 and call `MediaFiles.SetMovieRotation` with 90. Then ffprobe should read the side-data rotation as "-90". ffprobe reports the display-matrix sign that way, so I want the test to fix that mapping. The cropped photo test uses a middle third, which should report 213×360. After a 90° turn, the photo should measure 360×213. I check colour bands by counting: at least 240 of 360 pixels in the top row band should be yellow and in the lower band blue. Counting tolerates scaling blur at the bar edges, where exact pixel checks would be flaky.

For an unreachable camera, I'll point a URL at `Ui.FreePort()` with nothing listening. The status should reach "Kamera nicht erreichbar · Neuer Versuch in ". The outage overlay should show with a null frame, since no picture ever arrived. Toggling record must not start a session, and the footer should explain that recording needs a live image. All of this stays in this one test file. If the product code does not yet behave this way, these tests are what will show it.